The phone number type enum in the client model is misspelled as `PhoneNumberTyp`. Everything that uses it has to repeat the typo, which looks sloppy in a public API and makes it harder to find. Rename it to the correctly spelled `PhoneNumberType`, and keep its values and behaviour unchanged.

The enum in VALVIVEX.Norroza.M1.Mobile.ClientModel is declared as `PhoneNumberTyp`, with members Phone, Fax and so on. It is referenced as the type of the `Type` property on the phone number model. The JSON converter maps "p", "f", "c" and "m" to its members and falls back to Unknown. The test asserts on a sequence of these members. In this app file, a switch on `phoneNumber.Type` picks a localized label for Phone, Fax, Cellphone and Modem. The only problem is the name.

I'll rename the enum itself rather than add an alias. C# has no clean enum alias, and keeping both names would just carry the typo forward. The member names and numeric values stay as they are. The JSON property is still "TYPE", so anything serialized keeps its meaning. Every reference has to move together or the build breaks: the app switch, the converter, the model property and the test. The existing test that checks the Phone, Cellphone, Fax order should keep passing under the new name. I should probably search the rest of the solution for any leftover `PhoneNumberTyp` references.